The library's data layer binds date columns through several overlapping `ItemType` members: `DateTime`, `Date` and `Time`. Key and image columns also have their own parallel names. This class writes `TTBMT_REGDATE` with `ItemType.DateTime` in its insert and update paths. Other classes use other variants for the same kind of column. The goal is one consistent date type for every date or timestamp column, so every class describes these columns the same way. Timestamps such as registration dates must still keep their time of day when they are saved.

In this class, `TTBMT_REGDATE` is bound in four places: one update that stamps `DateTime.Now`, and three commands that write the object's `TTBMT_REGDATE` property. All four pass `ItemType.DateTime`. The neighbouring fields use `ItemType.Number` and `ItemType.Varchar`, and those are fine as they are. The only thing out of line is the date member. Other classes bind the same kind of column as `DateTime` or even `Time`, for example `VEH_REGDATE`. Key columns use `NumberKey` and image columns use `Image`. I am settling all date-like columns on `ItemType.Date`. Related classes move in the same direction: `NumberKey` becomes `Decimal` and `Image` becomes `Blob`. The overlapping members are probably being retired, so every call site has to name the surviving one.

Another option would be to keep `DateTime` as an alias that maps onto `Date` inside the field collection. That would hide the inconsistency instead of removing it, and new code would keep picking whichever name it found first. Changing every call site is mechanical, and it leaves a single meaning for date columns. That is why I am editing this class, the recharge provider account class, the provider history, the scheduled payments, user images, vehicles and holiday types, plus the other classes that still use the old names.

The main risk is losing precision. Most of these columns are timestamps filled from `DateTime.Now`, such as `TTBMT_REGDATE`, `RPAD_REGDATE` and `VEH_REGDATE`. If `ItemType.Date` maps to a parameter type that drops the time of day, the change would quietly truncate every registration and history time. Before touching the call sites, I need to check how the command layer converts `Date` into a provider parameter and what the column types are. `SP_DTVCTO` is a due date, so truncation would matter less there, but the same check applies. The comment on the update path still holds: the database receives the current time while the `TTBMT_REGDATE` property keeps its old value. I am not changing that behaviour here. The conditions that bind `TTBMT_ID` and `TP_ID` with the `<<` and `>>` prefixes also stay as they are.

A test should insert a row through this class with `TTBMT_REGDATE` set to a value that has a non-zero time of day. It should read the row back and confirm the full value survives. It should then run the update that stamps `DateTime.Now` and check that the stored value carries hours and minutes, not only the date. A similar round trip on `RPAD_DATE`, using a caller-supplied value, would confirm that explicit dates are also stored unchanged.